The VI source model no longer compiles against the current MocCommon assembly. The target-keyword constants it references have moved and been renamed, and several type names are now ambiguous. The build needs to succeed again, and UDR definition registration must still bind only on default compiled targets.

UdrDefinitionRegistrationServiceFactory's BindsIfOwningTargetHasKeyword attribute refers to NationalInstruments.MocCommon.MocCommonConstants.DefaultCompiledTargetLocalName and .Namespace. Those constants now live on NationalInstruments.MocCommon.SourceModel.MocCommonConstants as DefaultCompiledTarget and MocCommonNamespace. I can write the fully qualified name, as the attribute already does, rather than add a using. That keeps the attribute unambiguous and leaves the other usings in the file alone. I still need to confirm that the new constants hold the same keyword and namespace values, so the factory keeps binding to the same targets.

Many other files import both NationalInstruments.Dfir and MocCommon.SourceModel, or both SourceModel namespaces. In those files DataItem, DataAccessor, PropertyNode, Direction and the TypeDefinitionMember types probably now clash. For each one I add a using alias pointing at the intended namespace and keep the existing imports. A test should check that the UDR registration service still binds for a default compiled target and not for others.